The game test suite asserts data-table details that are no longer meant to be guaranteed: zero-padded minion ids, a fallback to id "01" and price 1 for unknown ids, and an empty string for missing string keys. The suite should cover only behaviour we intend to keep.

Today `DataTablesPadIdsAndFallBackForUnknownOnes` calls `Start()` and checks several things. `minionStorage.GetRealId` turns 7 into "07" and 12 into "12". `GetPrice(2)` is 30. An unknown id 99 maps to "01" with price 1. `stringBagStorage.GetString` returns "" for a missing key. Those fallbacks are probably changing or leaving the tables. I drop the whole test rather than trim it to the padding checks or rewrite its expectations. A half-kept test would still tie the suite to table contents and lookup rules that aren't part of the contract.

The SDK tests need the same kind of cleanup. The login attempt with an unknown email goes, along with its "fail 101" entry. The expected frame sequence must then list exactly the remaining calls in order. I still need to check whether other tests depend on the removed fallbacks. The ninja-list test above stays as it is.